The makeshift assembly view commands and their tests carry copy-pasted code. "Create Makeshift Assembly Views" and "Update Makeshift Assembly Views" each hold their own full transaction body. The only differences are the transaction name and whether the updater runs in update mode. The two framing test classes also each keep their own list of the user-specific folder keys, plus nearly identical setup that builds and saves a smart dimension configuration measuring stud widths. This duplication lets the copies drift apart. I want one shared version of each, with no change in behaviour.

Today `CommandCreateMakeshiftAssemblyViews.CreateViews` and the update command's `UpdateViews` each open a transaction and collect frame hosts with `DetailViewMakeshiftAssemblyUtils.GetFrameHosts`. Each then builds a `DetailViewMakeshiftAssemblyUpdater` from the default workshop config, a `SmartTagsManager` and a `SmartDimensionsAvailableParametersProvider`, and commits or rolls back on the result. They differ only in the transaction name and the trailing boolean the update command passes. I'll put an internal `Run(uiApp, transactionName, calledFromUpdate)` on the create command and turn both private methods into one-line calls. The update command can then drop its now-unused usings. The licence check in front of each command stays where it is, and I'm not touching it.

On the test side, `MakeshiftAssemblyTagsTests` and `SmartAssembliesManagerTests` each declare the same private `Folders` array. They also each build a `MeasureConfiguration` with one structural framing rule that measures horizontally, vertical total off, and save it through `ConfigurationFileRepository` at `SmartDimensionConfigurationRepository.GetPath()`. The two copies differ in the configuration name ("Studs" vs "Widths") and in whether the horizontal total is measured. I'll make `Folders` internal on `MakeshiftAssemblyTagsTests` and add an internal static `SaveStudWidths(bool horizontalTotal)` there that saves and returns the configuration. The other test class then points at both.

I considered a separate shared test helper class as a home for these. Hosting them on the existing tags test class is the smaller move, and the second class already lives in the same namespace. The name change from "Widths" to "Studs" in `SmartAssembliesManagerTests` should be harmless. That test selects the configuration by `dimensions.ID` and `dimensions.Name` from the returned object, not by a hard-coded name, but it is worth a quick check that nothing else looks up "Widths". Both classes point the folder keys at their own temp folder per instance. Sharing the array doesn't share the folder, though the static `ConfigAppDomain` values could clash if the classes ran in parallel. That was already true before.

The existing tests are the check here. The tags test should still produce horizontal totals, and `UpdateCopies` in the assemblies test should still run without totals. Both `viewsOnlyOnMain` paths should behave as before. For the commands, the thing to confirm is that update still passes `true` and create passes `false`, with the same transaction names as today.